The ResourceSystem the whole game loads is registered among the hub's prefabs, as if it belonged to the hub. It should be registered by code that owns game-wide resources, so that it no longer depends on the hub's prefab registration.

Today HubPrefabs.Register registers k.Resources.RESOURCE_SYSTEM itself. It builds a "ResourceSystem" prefab and fills trophyImages with one sprite per Trophy enum name, loaded from "Trophies/" + name in Enum.GetNames order. That leaves game-wide state living in the hub's file. I am taking that registration out of HubPrefabs and trimming the header comment to match. Register stays in place but empty, so its callers don't have to change. Registry.Register is also losing its GaragePrefabs.Register call, so the garage's registrations probably move in the same reorganisation. Wherever ResourceSystem lands, it has to be registered before anything resolves RESOURCE_SYSTEM, and exactly once, not twice or not at all.

The trophy sprites must keep their enum-name order, because index into trophyImages presumably maps to Trophy. After the move I still need to check whether System and System.Linq are used elsewhere in this file. A test should resolve RESOURCE_SYSTEM after registry setup and check two things. It should find a single ResourceSystem, and its trophyImages length should equal the number of Trophy values, with each entry non-null.